This is a readability cleanup in the main form's code. The offline-config dialog is held in a variable named `fox`, which says nothing about what it is. The power calculations also set `AgiPower` to zero right before assigning it again, which reads like leftover code. Tidy both so the code is easier to maintain, and keep the behaviour exactly the same.

In the offline save path, the code builds an `OfflineCfg` dialog in a local called `fox`. It centres the dialog on the parent, shows it, and on OK reads `GetProfileName()` into `profile_name`. The name is unclear and out of step with `frmAgi`, which follows the `frm` prefix convention. I'll rename it to `frmOfflineCfg`. It is a local used only inside that block, so the rename is contained and nothing outside the block depends on it.

In both power branches, the multi-mode one under `GetMultMode()` and the one without power transfer, `AgiPower = 0` comes just before another assignment to `AgiPower`. I can see that in the non-transfer branch, where the next line is `AgiPower = iout_set * vmax_set_ch1` and everything after accumulates from there. The zeroing is dead, so I'll drop it. The multi-mode branch needs the same check. I should confirm that its first statement after the comment also overwrites `AgiPower` and does not add to it. If it adds, removing the reset would change the result. The truncating integer division by 10000 and the CH3/CH4 gating by `GetSubEnaSta` stay as they are. A quick regression check should confirm that computed power is unchanged in both modes, including a case that truncates, such as the 800.9 W to 800 example in the comments.